When bundles are in use and a sale challan has several lines, the challan bundle detail rows do not carry each line's own manufacture date, expiry date and store. Every bundle row gets the values of the last line the detail loop handled. A line without dates can end up marked with another line's dates, and a line from one store with another's store. The bundle detail should match its own challan detail line on these three fields, as it already does on item, batch and quantity. Otherwise stock and expiry reporting built on bundles is wrong.

The challan save runs two passes over dgv1. The first builds each tSaleChallanDetail row. For each row it works out DateMfg and DateExp from the grid, falling back to fixed defaults when the line has no dates. It then looks up StrCode in dtStores by the DcStore name. The second pass writes tSaleChallanBundleDetail. It reads everything else straight from the grid cells but passes the DateMfg, DateExp and StrCode fields. Those fields hold only what the first pass set last, so every bundle row gets the final line's dates and store. The comment there even says the values "come from the fields last set by the detail loop". The bug only shows with more than one line that differs in dates or store, which is why it has been easy to miss.

I could repeat the date parsing and store lookup inside the bundle loop, the way the invoice screen repeats its tax lookups. That would copy the Substring date logic and the First() lookup, and the two copies could drift apart. It is simpler to keep what the detail pass already computed. I'll add three string arrays, sized to dgv1.Rows.Count and indexed by row. I'll fill them right after StrCode is set, then read them by i in the bundle insert. Both loops index the same grid by i, so the arrays line up. I'll also update the comment.

Some edge cases need care. Rows skipped in the first pass, those without a serial number, leave null entries. That includes the new-row placeholder, since this loop runs over all of Rows.Count. The bundle loop probably skips the same rows, but I need to confirm that. If it doesn't, it would now pass null where it used to pass stale values. The sale invoice form has the same pattern and needs the same fix there. Its detail loop stops at Rows.Count - 1, and its bundle pass uses RowCount - 1, so the indices still match.

Tests should open the sale screen with GeneralClass.BundleReqrd set to "True" and save a dated line plus an undated one. The first check is that two bundle rows exist. The second is that joining bundle detail to detail on serial finds no row whose Mfg, Exp or Store differs. This should be tested for both the challan, via tSaleChallanBundleDetail against tSaleChallanDetail, and the invoice, via tSaleBundleDetail against tSaleDetail. The undated line is what exposes the stale values, because its defaults differ from the dated line's dates.